Task objects for a pick-up step only show up when some script explicitly calls for them. The token for 2084 only exists if the test or a script activates it by hand. In mission 3015, the three items in the giver's room in WI_T2_H5_L1 never appear. A step that asks the player to pick things up should show its objects, in whatever area holds them, as soon as it becomes in progress. An area that holds objects for several missions should show only the current step's objects. That way the player can walk onto them and finish the step.

Today MapManager.ActiveTaskMutObj(mapArea, gameArea, missionId) is the only way task objects appear. It walks an area's mutable objects and shows every one of type Task, tagging each with the passed mission. Nothing ties it to a mission's state. The existing StepOnATaskItem test calls it by hand for TM_Wood/WO_T1 with 2084 to get the token onto the map. So a step's objects exist only if a script happens to activate them. And when a script does, every task object in the area comes up, even those belonging to another mission.

I want each task object row to name the step that shows it. MutableObjBase gets a missionId, where 0 means the row is still shown by a script's call. Mission.SetState then calls a new ActiveTaskMutObj(hashId) when a step moves from below Proccessing to Proccessing. I hook the transition itself so that re-setting the state, or stepping past it, doesn't re-show objects. The new overload scans table.mutObjAreas for areas with a matching row and reuses the per-area method, so the SetArea refresh of the current area still happens. The per-area method also skips Task rows whose missionId is set to a different mission. Rows left at 0 keep today's show-all behaviour for script calls. An alternative is a mapping kept in a script, but that is exactly what is failing now. Whether the table data actually fills missionId for 2084's token and 3015's items still needs a look.

The old 2084 test must stop activating the token by hand. It should stand by k10030 in TM_Fire/FI_T1 and move down onto the token. A new test for 3015 should pin down four things. There is no TaskItem before the mission is taken up. Three appear once it is past its first step. Walking up, left, left collects them. Then 30052 is done, 30053 is in progress, k10044 shows AcceptS, and no TaskItem remains.